The lava waterfall code uses names that don't say what they hold. The stream's left edge, after snapping to the tile grid and shifting by half the width, is called `refined`, which says nothing about what was refined. The bubble overlay sprite is called `fogSprite` even though it draws bubbles, not fog. The comments around the bubble material are also in the wrong places. The rise-speed note sits above the cell size, and the note about placement sits above a shader parameter instead of the sprite it explains. Fix the names and comments so the file reads correctly, with no change in behaviour.

In the lava waterfall loop, each stream's horizontal position is clamped between the edges. It is then rounded to the tile grid and moved left by half of `lavaWidth`. That value is stored in `refined`, and three things are placed from it. The glow sprite sits at `refined - glowRadius`. The lava segment sits at `refined - 12f`, which pairs with the `lava_left_px` inset of 12. The bubble sprite sits at `refined` itself. A shader comment also says the lava body "lands exactly at refined". In practice the value is the pixel x of the lava body's left edge, so I'll rename it `lavaLeft`. That is exactly how the comments already use it, and the two offsets read better as "left edge minus glow radius" and "left edge minus inset".

The bubble overlay is a 1×1 white texture scaled to `lavaSize`, with `bubbleMaterial` applied and the node name `MoltenLavaBubbles_{i}`. Only the local variable is called `fogSprite`, which is probably a leftover from copying a fog overlay. Renaming it to `bubbleSprite` makes the variable match its node name and material. It is a local variable, so nothing outside this block refers to it.

The comments are the subtler part. "Negative rise speed moves the bubbles upward" sits above `cell_size_px` instead of `rise_speed_px`. The two-line note about the bubble layer covering just the lava footprint, with no wobble margin, sits above the rise-speed parameter. It actually explains why the sprite is positioned at the left edge with no -12 offset. I'll move each comment onto the line it describes. I'll reword the placement note to say `lavaLeft` and put it right before the sprite is created. I considered just deleting the misplaced comments, but both say something true that isn't obvious. The placement note in particular explains why the bubble and segment positions differ.

Other files are getting the same kind of cleanup, for example `surfacePxY` becoming `surfaceTileY` and `halocol` becoming `haloColor`. So this fits a wider pass of renames for misleading names, and I'll keep it to names and comments only. No numbers move. The glow radius, the 12 px inset, `lavaVisualSize`, `lavaSize`, the z-indices (-1, 0, 1), the shader parameter values and the node names all stay the same. Node names matter if anything looks children up by name, so I won't touch `MoltenLavaBubbles_{i}` or the others.

Edge cases: `refined` is declared inside the loop body and used by the glow block, the segment and the bubble block. All of these need the new name, or the file won't compile. I also need to check that `lavaLeft` doesn't shadow anything already in the method. If any other use of `refined` exists further down the loop, it needs the same rename. The compiler will catch that anyway.

For tests, the goal is to prove nothing changed. After building the waterfall for a layer, the container should hold the same children with the same names, and the same positions, scales, z-indices and shader parameters as before. Specifically, the glow sprite at `lavaLeft - glowRadius`, the segment at `lavaLeft - 12`, and the bubble sprite at exactly `lavaLeft` with scale equal to the lava size. A quick in-game look at a lava stream, checking that the bubbles still line up with the lava body, would confirm it visually.